The localized-text method `SetStringID` now names its second parameter `needToUpdateLanguage` instead of `saveOriginalText`. The business list item's upgrade button still passes the old name, so it no longer compiles. It needs to build again and keep its BUY/UPGRADE label behaviour.

In the refresh code for the upgrade button, `upgradeLocalizedText.SetStringID` is called three times with the named argument `saveOriginalText: false`. The BUY case applies when `businessInfo.level == 0`. The other two set UPGRADE, one with an empty postfix when `num <= 1` and one with `" x" + num` otherwise. The localized text component now calls that flag `needToUpdateLanguage`, so these named arguments no longer match and the build breaks.

Passing the value positionally would also compile, but I keep the named form. A bare `false` hides what it controls, and the new name says more clearly what the flag does. I leave the value at `false` in all three places, because the label and postfix logic should not change. I still need to check every other `SetStringID` caller that uses the old name. A test should confirm the button still shows BUY, UPGRADE or "UPGRADE xN" at the same thresholds.